When the year's conduct results are printed from the yearly conduct form (frmDiemRenLuyenNam), the grade-count summary at the bottom ("Tổng số: … Xuất sắc: … Yếu: …") does not always appear in full. Once a class has students in several grades, the percentages become longer (for example 33,33%) and the line wraps. The report field then cuts off the end of the summary, usually the Yếu count. The printed sheet should always show the whole summary inside its box, however many lines it needs. Staff rely on these counts, and a clipped summary looks like missing data.

The year-results test marks two students, runs the summary, and checks the first one's term points, average and grade and the second one's average. It then clicks the print button and checks the summary string in the PhanLoaiKetQuaRenLuyen column of the grid's DataView. Only the data is checked, never the print. The test also uses Messages("frmReportView") and asserts the report view was closed. So it passes even when the report field is too small to show the string. With only two students the text is short and probably fits on one line anyway, so the clipping never shows.

The fault is probably in the report layout. The PhanLoaiKetQuaRenLuyen field has a fixed width and height in twips, at a given font. When the summary runs onto a second line, the part past the box's height is cut off. The layout fix lives in the report definition, and I still need to look at how that field is sized. The ScholarshipTests change checks that a subreport's header, page header and detail rows fit the field's height, which suggests the same sizing problem appears in other reports. The tests need to catch it either way.

For the test I want to check what the print can actually hold, not the data. I can use the test helper Ban_in: it runs the print button and lets me inspect the open report view. From C1Report1 I read the field, take its Text as the column name, and pull the string from the first row of the report's recordset. Then I measure that string with Graphics.MeasureString on a 100-dpi bitmap. The box is the field's width and height divided by 14.4 (twips to pixels at 100 dpi). StringFormatFlags.LineLimit makes the measure count only the characters on lines that fit whole. The test then asserts that this fitted prefix equals the full expected summary. A clipped field yields a shorter prefix and fails with a readable difference. Rendering the page to an image and comparing pixels would be far more fragile. The measure uses only the font's name and size, not its style, so it is an approximation, but a close one.

To make the summary long enough to wrap, I add a third student, Lê Văn Cường, with 40 points in term 1, which grades as Yếu. Now the Tốt, Trung bình and Yếu slots are filled, and each of their percentages reads 33,33%. The expected text uses the comma decimal form, so the string depends on that formatting. The per-student asserts for the first two students stay as they are.

Because the helper opens and handles the report view itself, the Messages wrapper no longer names frmReportView. It still asserts that no message texts appear during the summary.